The members of the activity calculation kind enumeration have names that do not say what happened. "DurationRive", "EffortRive", "StartDurationTillEnd", "FinishRestrictionChanged" and similar names are hard to read, and different parts of the activity component describe the same user edit in different words. Each kind should be named after the field the user changed: start date, end date, duration, workload, restriction, restriction date or resources. Scheduling behaviour must stay exactly the same. Clear names matter because the scheduler switches and the view models branch on these values, and misreading one of them selects the wrong date scheduler.

In this service, a switch on `newCalculationMode` picks an activity date scheduler from the calculation kind. The kinds `StartEnd`, `StartDurationTillEnd`, `EndDurationTillStart`, `FinishRestrictionChanged`, `FinishRestrictionDateAdjusted` and `FinishRestrictionToStartRestriction` share one branch, which tests whether `oldRestrictionKind` is `AsSoonAsPossible`. `DurationRive` uses `SingleStartActivityDateScheduler` for an `AsSoonAsPossible` activity and `SingleDurationActivityDateScheduler` otherwise. `EffortRive` always uses `SingleDurationActivityDateScheduler`. Every branch passes whether the old calculation mode was `FixedWorkload`. The logic is sound. The problem is that these names, and the ones other files use for the same edits (`StartCalculatesEndWorking`, `DurationInTicks`, `FromResources`), do not describe the edit that triggered the calculation.

I am renaming the members in place: `StartDate`, `EndDate`, `Restriction`, `RestrictionDate`, `Duration`, `Workload` and `Resources`. I am not adding aliases next to the old names. Two names for one value would keep the confusion, and a straight rename lets the compiler find every use. `StartEnd` and `FinishRestrictionToStartRestriction` keep their names, and so do kinds such as `StartCalculatesEndCalendar` elsewhere. The same pass renames scheduling kinds and calculation modes in the view model, and a label kind in another view model. The switch variable is called `newCalculationMode` but holds a calculation kind. The reason for that name is unclear, and I am leaving it alone.

Before I finish I need to check whether any of these enums are stored or serialized by name. If so, existing data needs a mapping. Numeric storage is fine as long as the member order and values do not change. Comments that still use old names, such as the ones mentioning `FixedDurationTask`, should be updated. A test should confirm that every renamed kind still selects the same scheduler type. For the shared branch, it should cover `oldRestrictionKind` both equal to and different from `AsSoonAsPossible`. For `Duration`, it should cover the restriction both `AsSoonAsPossible` and something else.